When a player taps a club in the equipment shop, the comparison popup always shows the single-club view, even if they already own a club of the same kind. It should compare the selected club against their owned club of that kind, so they can see how the stats differ before buying.

In Popup_ClubDiff's setup, the loop looks for the first owned club whose kind and detail kind match the selected one. But it walks club_item_list, and nothing fills that list first. With the list always empty the match never happens, so the popup always falls back to the not-diff view. The data already exists elsewhere: CommonDataCenter.m_Inventory can list the player's base club seqs through GetPlayerBaseClubs and resolve each one through GetBaseClub. So I clear club_item_list, refill it from the inventory every time the popup is set up, and leave the matching loop alone. Clearing first matters because the popup may be reused for a second tap, and stale entries from the first would otherwise linger.

I should still check whether GetBaseClub can return null for a seq it doesn't recognise, since the loop reads fields from each item. A test should put two clubs of the same kind in the table but have the player own only the other one. Then it taps the sold club and asserts three things: the diff view is active and the not-diff view is hidden, the description reads SHOP_EQUIP_CLUBDIFF_HAVE, and each side shows its own reach value.